The logging wrapper in Intuit.Spc.Foundations.Primary.Logging cannot be subclassed to change its behaviour. Debug, Info, Error (both overloads), Fatal and Log are non-virtual, so callers cannot intercept, filter or redirect messages in a derived class or a test double.

Today the wrapper holds an mLog instance and forwards each call straight to it. Debug, Info, Error(message), Error(message, exception) and Fatal each pass through unchanged. Log(SpcfLevel, message) first returns early when the level is SpcfLevel.Off. None of these methods can be overridden, so a subclass can at most hide them with new. Hiding does not help when callers hold a reference typed as the base class, and most mocking libraries can only intercept virtual members. The cleanest fix is to mark all six public methods virtual. The alternative would be to pull an interface out of the wrapper and change every consumer to use it. That is a bigger shift, and other parts of the project may still need a look at whether one is wanted too.

Making the methods virtual keeps the existing call paths the same. One edge case is that a subclass overriding only Log will not see direct Debug or Info calls, since those go straight to mLog rather than through Log. That is acceptable but worth knowing. Other files probably gain derived loggers or test doubles. A test should confirm that an override is actually invoked through a base-typed reference, and that the base Log still logs nothing at Off.